The list of files checked out from this device comes back without files it actually holds. The server records the lock holder as the device's host name, but the list is filtered on a different device identity. Checked-out files should appear, and checking one in should remove it from the list.

FileLockMgr takes the server's distributed locks as NamedValue pairs: the Name is the file URI and the Value is the holder. It keeps a lock when the Value is empty or matches ClientCtrl.InstanceId, ignoring case. The holder the server stores for a check-out is probably the host name, not the instance id, so a lock this machine takes fails the comparison and is dropped. Only locks with an empty holder get through. The fix is to compare against ClientOSEnv.HostName, still case-insensitively, and to update the class summary so it says the holder is the host name.

I keep the rule that a lock with an empty holder counts as ours. I should still check whether anything else treats the lock Value as an instance id. A test should check out a file in a new cloud folder, confirm the file shows up in both the pending check-in list and GetAllLockedFilesFromThisBox, then check it in and confirm it no longer appears.